The data-object classes still reference the old Jumbot data-access and common libraries, so the project cannot build against its own database layer. The Channel class also reads from a table name that doesn't match where channel rows are actually stored, so loading a channel by id finds nothing.

Right now Channel imports Jumbot.DataOper and Jumbot.Common. GetAll builds "SELECT * FROM [Rennovex_Channel] WHERE id=" plus SafeId(_id) and fills the object from the first row. The project now has its own DbOperHandler in IxraRen.DBUtility, which offers Reset, SqlCmd and GetDataTable, along with common helpers under Jalronia.Common. So the imports need to point there, as they also need to in the sibling data objects. Apart from the table name, the GetAll body itself can stay as it is. The SafeId helper probably comes from the common namespace, and that still needs a look.

The table name is the actual bug. Channel rows live in Jbsite_Channel, so the query has to read from there. I'm only changing the names and leaving the query building alone. Moving the id into a parameter would be a separate, broader change. Other classes still use Rennovex_ tables, so I won't rename those blindly. The test should seed a Jbsite_Channel row with a Title and Enabled set to 1, then check that GetAll loads the Title and sets Enabled to true.